In the method that calls GutsOfGetPropertiesWorker, the local names say the opposite of what the values are. `pwd` holds the value that is published as FWPatchUpdate, and `fwpatch` holds the value that is published as StatusUpdate. Anyone reading or changing this code can easily mix the two up and send a status string as a firmware patch, or the other way round. The names should match each value's real role, and behaviour must stay exactly the same. This is part of a wider cleanup of misleading local names in the device view models.

The method reads `targetUnit.IP` and starts two locals, `pwd` as null and `fwpatch` as an empty string. It passes both by ref to GutsOfGetPropertiesWorker, with `fwpatch` before `pwd`. On success it resets the status bar. If `pwd` is not null, it publishes `pwd` under Constants.PWD through FWPatchUpdate. If `fwpatch` is not null or empty, it publishes `fwpatch` through StatusUpdate. So the variable called `pwd` carries the patch, and the one called `fwpatch` carries a result or status. The names are simply misleading. The comments repeat them, which makes it worse.

I am renaming them to `lPatch` and `lResult`, matching the `l` prefix that `lDictVal` already uses. I am not swapping the ref arguments or the events to fit the old names, because that would change what subscribers receive. The Constants.PWD key and the two event types stay as they are. The rename has to keep the position of each argument in the worker call: the result goes in the second-last slot and the patch goes last. The comments also need updating so they name the new variables. The rule that a null patch means "not set", while an empty patch is still published, is kept. So is the IsNullOrEmpty check on the result.

A test should pin down the following. FWPatchUpdate is published exactly when the worker assigns the last ref argument, including when it assigns an empty string. StatusUpdate is published only when the second-last argument comes back non-empty. Both payloads carry the unit's IP and the Constants.PWD key. Other view models get similar renames of misleading locals at the same time.